Several model source files carry stale `using` aliases and static imports that name types which are absent or have moved, such as `BridaNia.Model.Object` and the legacy variables namespace. Alongside them, some call sites and overrides are written in ways that no longer bind to the current model types. The build should compile cleanly against the current model layout with no change in behaviour.

In this file the header still aliases `CollectionKind`, `Legacy` and `Object`, the last to `BridaNia.Model.Object`, which probably no longer resolve or clash with the types the generated code actually uses. The only alias the body relies on is `CollectionIndex`, so I keep that one and drop the rest. The two removal paths for `InputParameters` and `ExtendedProperties` call `OwnerESpace.DoModelChangeAffectingScopeCaches` with a named `modelChange:` argument. That named argument probably doesn't match the parameter name on the current signature, which I still need to confirm. Passing the lambda by position is the smallest fix and is independent of the parameter name. The `isLazyLoading: false` argument stays named, and the index capture through `AndCheckResult` stays as it is.

Other files need the same cleanup: stale aliases go, and overrides of `TryGetChildCollection` must return `global::ServiceStudio.Model.ISSCollection`. There are also a few casts between the two `ActivityInputType` enums and re-pointed aliases such as `Flows`. The test is simply that the project compiles. Deleting an input parameter or extended property should still remove the element at its former index and raise the ChildDeleted collection update, which undo relies on.